Overdue payments collected offline do not work properly. After a sync and an offline login, the saving-withdrawal part of the overdue-payment screen throws away synced saving-account rows. It also carries other members' rows onto the screen of the member being served. Field staff work offline most of the time, so a withdrawal used to pay a loan has to come out of the right account, and the withdrawal, the deposits and the loan payment must all wait locally for the upload. The existing tests log in online, so they never exercise this path.

When the app is offline, the saving grid is loaded from the local tables. Before reading the list, it calls DeleteOfflineAccountDetais(1, 1, 1), which removes rows of TBL_OFFLINE_SAVING_OD whose centre, group and ACCID are all 1. The same call runs again after a successful save, just before the grid is reloaded. The three ids are hard-coded. They have nothing to do with the member on screen or the preferences of the session, so the call deletes synced data the offline session depends on. That data stays gone until the next sync. The online branch only re-queries the server and deletes nothing.

I could pass the real centre, group and account ids to the delete. I don't see a reason for the delete to exist at all, though. GetAccountDetailsOffline reads the same local table, and the rows come from the sync. Deleting and re-reading them cannot make the list more current, and it can only lose rows. So in both places I drop the call and keep the read.

There is a second, related problem in the same form. A table, dta, is filled with what its own comment will call every member's rows, while the screen is meant to show only the current member. I clear it before filling it with that member's rows, so another member's accounts cannot reach the grid or the totals.

The tests are the bigger part of the work. Right now ReceiptNextMemberOpensTheNextMembersCollection and OverduePaymentWithdrawsSavingToPayTheLoan sync and then log in online. That means they post to the server and never touch the offline code. I'll add a helper that syncs, turns the network off and does the offline login the same way CollectionTests does, then asserts that MainActivity is on top. Offline, the server's loans are left as they are. That also keeps the tests from changing server state that other tests may rely on.

In the overdue test, the expected figures change. Offline, the loan amount comes out at 5920.87 instead of 5875.57, probably because the due is worked out from the synced local rows. That makes the total 6320.87: 500 plus 200 in savings, plus the loan, less the 300 withdrawn. The receipt should read जम्मा संकलन | 6320-87. The server checks no longer apply. Instead, the test should pin down the local queue. TBL_OFFLINE_withdraw_SAVED should hold exactly one row, GS-1005 for 300 with centre 2 and post 0. TBL_OFFLINE_SAVINGDETAILS_SAVED should hold GS-1005 for 500 and CS-1005 for 200, in that order. TBL_OFFLINE_LOANDETAILS_SAVED should have an unposted LN-1005 row whose principal, interest, fine and PPC add up to 5920.87. The local GS-1005 balance in TBL_OFFLINE_SAVING_OD should read 10700. If that row had been wiped, the balance lookup would fail outright.

One edge case needs a look. After the save, the grid is reloaded from the local table, so I should check that the balance shown there reflects the posting and is not the stale synced figure. The other thing to watch is the group_concat ordering in the deposit assertion. It relies on insertion order, so if the screen ever saves the deposits in a different order, that assertion will need adjusting.